The designer and the runtime hosts reach for things on mimics, groups and dynamic primitives that the graphic engine does not provide, so those callers cannot be built. The cursor should turn into a hand over a primitive only when one of its reactions answers a mouse button. The reaction editor needs a list of the events a primitive offers and access to its script arguments. Children of any container must be findable by name or by id. A group needs its own on-mimic editing. A mimic needs to be lockable against edits, to choose which blink phases the designer shows, to report property changes, and to offer its own context commands.

Today a DynamicPrimitive holds a Reactions collection and a ReactionsDisabled flag. Nothing condenses those into the single question the host asks while the pointer moves: should the cursor become a hand here? IPrimitiveContainer only exposes Items, so every caller that looks a child up by name or Guid has to walk the tree itself. Group has no manipulator of its own. Mnemoscheme tracks its host and blink phase but has no read-only state, no blink visibility mask, no change notification and no verbs of its own.

For the mouse-button question I am writing a small ReactionsManager that wraps the owning primitive. It returns false straight away when ReactionsDisabled is set. Otherwise it scans every event of every reaction and checks OwnerEventName against a fixed list: the left and right button down and up events, DoubleClick, Click, MouseDown and MouseUp. MouseMove and the other pointer-position events are deliberately left out, because hovering alone should not produce a hand. The primitive hands out a fresh manager on each access. The manager holds no state beyond the owner, so no cache can go stale when reactions are edited. The same reasoning applies to EventTypes. It reflects over the primitive's public events and builds one Event per event marked with ReactionAttribute; events declared on base classes count because GetEvents returns inherited public events, and the inherit argument of true is ignored for events. A subclass therefore gains reactable events simply by tagging them. ArgumentEngine is a typed pass-through to ScriptModule.ArgumentEngine. The cast assumes the module always carries the engine's own ArgumentEngine type, and I want to confirm that before relying on it.

Declaring GetPrimitive(string) and GetPrimitive(Guid) on IPrimitiveContainer makes them mandatory for every implementer. Every container, including Group and Mnemoscheme, needs implementations that descend into nested containers and return null on a miss. I still need to check each implementer. The Guid lookup depends on primitives now carrying an Id that survives both serialization paths.

Group gets a CreateManipulator override that returns a GroupManipulator. For now that class only passes the group to the base Manipulator. It gives group-specific frame and scale handling a place to live without touching the single-primitive manipulator.

On Mnemoscheme, VisibleMask defaults to VisibleParam.Always. The deserialization constructor assigns that value explicitly so a loaded mimic shows every phase. Setting the mask refreshes the host when one is attached and does nothing otherwise. The read-only flag is NonSerialized, so a loaded mimic always starts editable until someone calls SetReadOnly. It overrides IsReadOnly, which assumes the base property is virtual. The PropertyChanged event is raised from an override of OnPropertyChanged after calling the base, so existing behaviour is kept. Verbs returns BasePrimitives.MnemoschemeVerbs, which has to exist alongside this work.

Tests should pin down the following. IsMouseButtonHandled is true when a reaction listens to Click, false for a MouseMove-only reaction, and false whenever reactions are disabled, even if they do listen to Click. EventTypes contains exactly the attributed events, inherited ones included, with Owner set to the primitive. A mimic that round-trips through serialization has its mask at Always and is not read-only. SetReadOnly is reflected in IsReadOnly. Changing a property raises PropertyChanged with the property's name. A group's manipulator is a GroupManipulator. GetPrimitive finds nested children by name and by id, and returns null for an unknown name or id.